The boss movement script still uses the Boo and UnityScript runtime helpers: `RuntimeServices.op_Addition` for building log strings, `RuntimeServices.EqualityOperator` and `RuntimeServices.UnboxInt32` for comparing and reading position indices. It also imports both runtime namespaces. These libraries should not be needed just to concatenate strings or compare ints, and the helper calls make the code hard to read and maintain. The script should compile and behave exactly as it does now using only plain C# and UnityEngine. This is part of removing those runtime dependencies across the game's scripts.

Right now `Boss1Update` imports `Boo.Lang.Runtime` and `UnityScript.Lang` and routes ordinary operations through `RuntimeServices`. `InitGroundPos` logs the hit count with `op_Addition`. The position picker logs each candidate's distance to the player and the chosen index the same way. It decides whether to move by calling `EqualityOperator(currentPos, nextPos[index1])`, and on a change it stores `UnboxInt32(nextPos[index1])` into `currentPos`. The jump setup logs vSpeed and hSpeed through nested `op_Addition` calls. There are also leftover temporaries that add nothing: `hits` is declared null and then assigned, `newY` is computed only to be stored into `pos.y`, `eAngles` is an int that exists only to be assigned to `angles.y`, and `dis1` exists only to be divided by `t`.

The dynamic helpers are the only reason the file needs the Boo and UnityScript runtimes. Other scripts are being cleaned up the same way (`CannonUpdate`, `ShielderUpdate`, `Debugging`, `TotalScore`), so this one has to follow for the dependency to go away. Plain C# already covers every case here. String plus number concatenation replaces `op_Addition`. An explicit `(int)` cast replaces `UnboxInt32`. An ordinary `!=` on ints replaces `EqualityOperator`. I prefer this to wrapping the helpers in a local utility, because that would keep the odd style without any benefit.

The equality change is the one part that needs care. `nextPos[index]` returns an object, and unboxing with `(int)` throws if the box holds something other than an int, while the runtime helpers were more lenient. The only insertion I see is `nextPos.Add(i)` with the int loop variable, so the cast should hold. I will cast once for the comparison and once for the assignment. `nextPos.length` and `nextPos.Add` stay as they are. I still need to check how `nextPos` is declared: if its type comes from the `UnityScript.Lang` namespace I am dropping, it has to be fully qualified or changed for the file to compile. I will also rename `index1` to `index`, since nothing else in that scope clashes.

The temporaries can be folded in without changing results. `pos` is always a fresh copy of `transform.position`, so `pos.y += distanceToGround - hits[i].distance` gives the same value as the old `newY` path. The same holds for the `vSpeed` and `hSpeed` steps in the jump update, where `pos.y` and `pos.z` are incremented instead of rebuilt from `transform.position`. Assigning the literals 0 and 180 to `angles.y` converts to float just as the int locals did. `hSpeed = (pos.z - this.transform.position.z) / t` computes exactly what `dis1 / t` did. The ray length 5 in `InitGroundPos` and `distanceToGround + 0.5f` in `AdjustGroundPos` stay unchanged.

Log text should come out the same: C# concatenation calls `ToString()` on the int and float operands, which is probably what the runtime helper did too. Small float formatting differences would only affect debug output, not gameplay.

To verify, the project should build with the Boo and UnityScript assemblies removed from references. Beyond that, the boss should still snap to the nearest "Ground" hit on start and correct its height when it sinks below `distanceToGround`. It should only pick positions farther than `maxDistanceToPlayer`, and only return true when the chosen index differs from `currentPos`, with `currentPos` updated to that index. Facing should stay 0 when the player's z is greater and 180 otherwise. The jump arc should keep its vSpeed and hSpeed values.